The generated protobuf C# reflection holders for the dynamic data importer v1 protos give inconsistent source paths in their doc comments. Some use "Api/" and mixed-case segments, while others use all-lowercase paths. They should all name the same lowercase form, api/dynamicdataimporter/v1/… with lowercase file names, so generated output stays stable and diffs stay clean across machines.

Today the summary comments on ImporterinstancesteprowrelationtrackerV1DtosReflection and on its Descriptor property say the source is api/dynamicdataimporter/v1/ImporterInstanceStepRowRelationTracker-v1-dtos.proto, in mixed case. The class name's file-name part, Importerinstancesteprowrelationtracker, is already all lowercase apart from its leading capital, which fits a lowercase proto file name. Sibling holders have the same drift. One says "Api/dynamicdataimporter", and the detail DTO one says "Api/DynamicDataImporter". The cause is probably that protoc was run with paths written in different cases, perhaps on a case-insensitive file system. That leaks into the generated text.

The fix I want is for every holder to name the lowercase path. Hand-editing the comments alone would drift again on the next run, so the generation inputs probably need a look too: the proto file names and include paths. Then the next regeneration reproduces the same output. The embedded descriptor data probably records the file name too, so it may change on regeneration. I would check that the descriptors still resolve across files that import each other. A check worth keeping is that regenerating twice yields identical files, with no uppercase path segments.